When a player doesn't have enough coins for a decor item (living room, kitchen, bathroom, bedroom) or a dress-up item, but coins plus diamonds would cover it, the exchange dialog should open. It should show how many coins are missing and how many diamonds make them up. Its buy button should then complete the purchase in whichever of those screens is open. Today the built scene has no working exchange dialog, so these short-on-coins purchases can't be finished.

This scene-building code wires up each numbered dialog through the Dijalog helper. It attaches the controller component and assigns its HudCamera, sound and flow references, as it already does for dialog 37, WatchVideoAwesome. Dialog 30, the exchange, isn't built at all here yet. I'll create it the same way, named "30.MenjacnicaDijalog" with "xDugmeMenjacnica" as the close button and "BuyDugme" as the action, and add the MenjacnicaDijalog component. On OnEnable the component writes Konstante.brojKoinaKojiFaleDoCene and Konstante.brojDijamantaZaTrade into its two Text fields. So it needs TradeText and DiamondsText children that carry real Text components, which I create with PocObj. On Buy it checks which room is active and calls that room's BuyItem. For that I point its room fields at the screens in kpe.hudEkrani.sobe2D, indices 4 through 7 for the decor rooms and 10 for dress-up. I take these from the array rather than looking them up by name, probably because that array is how the flow controller already addresses the screens.

Tests should pin down a kitchen or bathroom buy at 200 coins and 5 diamonds. The dialog should show "2" diamonds, BuyDugme should close it, and the player should end with 0 coins and 3 diamonds with the room's timer started. A dress-up buy that is 100 coins short should exchange the same way, mark the item owned, and change the saved outfit string.